The stock test that picks a work-sheet line and then reads the "gridControl2" columns does not act like a real user. A user moves off the new line, which posts it. The test reads the grid while the line may still be in edit. It should post the line first, so that the assertion checks what a user would actually get.

Right now the test calls Confirm on the picker to choose "WS01:P01:SO01:J01". It then reads gpl_t_code, goi_t_code, gws_t_code and gpod_n_LENGTH straight from "gridControl2" and expects "P01:SO01:WS01:25". Nothing ends the edit on the current row before that read. The new line is probably still pending in the GridView, so the values in the assertion may not come from a posted row. In the app, moving to another row or control would commit it. I want the test to follow the same path. In the sheet tests, AddGroup already ends its edits with UpdateCurrentRow inside erp.Ui.

I will get the view with s.View("gridControl2") and call lines.UpdateCurrentRow() through erp.Ui, so it runs on the UI thread like the other actions. I prefer this to focusing another control: it is direct and matches the other tests. The assertion stays the same. It should still find exactly one line, with length 25, after the post. That pins down that posting neither drops nor duplicates the line and leaves its values alone.